The afterimage "Max Count" cap is written as a bare 100 in two places: the slider's upper bound in the menu and the clamp in the afterimage system. The two can drift apart, so the menu might offer values the system silently clamps, or the reverse. The menu and the runtime clamp should always agree on one limit, defined once, so changing it stays easy and consistent.

The menu builds the "Max Count" integer slider with a step of 5, a minimum of 5 and a hard-coded maximum of 100. The afterimage system clamps the configured count with its own literal: anything above 100 becomes 100. The two literals match today only by coincidence. If someone raises one and not the other, the slider either stops short of what the system allows or offers values that get clamped without notice. I want one named limit on Settings that both places read.

Settings is the natural home for it. It already owns AfterimageMaxCount, and I'm also adding a named DefaultLifetime there. The menu change just swaps the upper bound for Settings.MaxCountLimit. The minimum and step stay 5, and the system's lower clamp to 1 is unchanged. I'm also replacing the material render-queue literal with RenderOrder.Afterimage in the same pass. A test should check that a stored count above the limit clamps to exactly Settings.MaxCountLimit, and that the slider's maximum equals the same value.